Several scripts copy a Vector3 by taking its x, y and z apart and building a new vector from them. Respawn positions for the car, checkpoint positions and spark spawn points all do this. The spark handler also computes a rotation from the contact normal and then never uses it. This is noise: it makes simple assignments hard to read and hides what actually happens. Please tidy these spots so each position copy reads as a plain assignment. Nothing in the game should change: the car still starts and resets at the same checkpoints, and sparks still appear, unrotated, at the contact point.

In this script, the level setup and the reset routine both place the car by rebuilding a new Vector3 from the x, y and z of a checkpoint's localPosition. Level setup uses checkPoint[0], [1] or [2], picked by coding.levelClicked grouped as 1/4/7, 2/5/8 and 3/6/9. Reset uses checkPoint1 with the same grouping. Vector3 is a value type, so reading transform.localPosition already returns a copy. Assigning it straight to car.transform.localPosition gives exactly the same result as the component-wise rebuild. The longhand adds nothing and makes six nearly identical lines hard to scan for the one index that differs.

The simplest fix is to assign the localPosition directly in each branch. I could fold the three branches into one lookup that maps levelClicked to an index, which the repeated structure suggests. But each branch also sets its own Euler rotation and toggles Levels differently, and the setup and reset rotations differ (88.10825f against 88.1f). Merging the branches would change more than this cleanup should, so I keep the branch structure and rotations as they are and touch only the position copies.

The same pattern appears elsewhere. cube3 writes its own world position into the PatterCheck lastPoint the same long way, and I replace that with a direct assignment of transform.position. In GenrateSprakes, the collision handler computes rot from the contact normal and copies contact.point into pos, then instantiates the sparks from a rebuilt vector with Quaternion.identity. rot is dead code. I drop it and pass contact.point directly, and update the comment so it says the spark spawns unrotated at the first contact. Because nothing reads the normal any more, the JobTests collision fixture no longer needs to set normal on its ContactPoint. Removing it keeps the test honest about which inputs matter. There may be other copies of this pattern in the project that still need a look.

There are no edge cases in behaviour. The copies are value copies either way, so later changes to the car cannot alias back onto the checkpoint transforms. The tests should pin down behaviour, not form. The existing spark test, which asserts that sparks(Clone) lands at (1, 2, 3), should keep passing without a normal. A similar check that resetting the car for each level group puts it at the matching checkPoint1 localPosition with the expected rotation would guard the reset path.